The single click handler behind the four arithmetic buttons is named `dodaj` ("add"). It also handles subtraction and other operations, so the name misleads anyone reading or extending the program. It should have a name that matches its general role. Behaviour must not change.

Right now `Controls.ButtonClicked` is wired to a subroutine called `dodaj`. The comment just above the wiring says one handler serves all four buttons and uses `LastClickedButton` to tell which one fired. Inside, the first check compares `LastClickedButton` against `btnUjmij`, the subtract button, and probably other branches cover the rest, such as `btnDziel`. So the handler computes whatever operation was clicked, not just addition. A general name like `oblicz` ("calculate") describes it honestly. I prefer renaming over splitting it into four per-button handlers, because Small Basic's `ButtonClicked` event takes one handler anyway, and the dispatch-by-`LastClickedButton` design is deliberate.

Two places change: the event subscription and the method declaration with its banner comment. Nothing else should reference `dodaj`, but I'll search the project to confirm. A quick check should show that each of the four buttons still triggers the same result against `wylo` as before.